The menu tests only check the easy paths, so regressions can slip through. Nothing checks that pushing the volume slider past its top still leaves the volume at full rather than above it. Nothing checks that buying the magnet upgrade twice in a row charges the rising price each time and keeps advancing the level, fill bar, next price and stored timer. Nothing checks that the loading screen shows its text at once rather than only after the wait. These paths should be covered so that breakage shows up early.

Right now the volume test slides to 0.25 and checks only that value. The purchase test starts with 120 coins and buys the magnet once. It checks that the total drops to 70, the fill becomes 0.1, the button shows 100 and the stored magnettimer is 25. The loading test clicks EndlessMode and waits 2.5 seconds in one call, so it never looks at the screen during the load. Each test covers one step of its feature, and the cases where bugs tend to hide, such as clamping, repeated purchases and the first frame of loading, go untested.

I'll extend each test rather than write new ones, because the setup is already there. For volume I'll slide to 5 with Play.Then and expect AudioListener.volume to be 1, which pins down that the value is clamped. For the shop I'll start at 200 coins and click BuyMagnet twice. The first buy costs 50 and the second costs 100, so the total should be 50, the fill 0.2, the button 150, and magnettimer 30, which probably means five seconds are added per level. A second purchase tests the price and level progression better than one. For loading I'll split the click from the wait and assert that loadingtext is not empty in between. Then I'll append the output of the later wait so the AdMob assertions still see everything.

Other tests in the suite need care too. The slide level-complete test should confirm that InstantiationScript.leveltimer stops advancing after a level ends. The step that moves "Left" by hand should go, so the real follow behaviour is what gets checked. The helper's startup wait may also need adjusting so that later timings still line up. I still need to check that one.